The main conversion form should stop sizing itself explicitly and keep all its controls inside the standard default window. The wider inputs and right-aligned Start/Stop buttons need to shrink to fit. At the same time, folders that fail to convert, such as a missing path, should be named in the completion message. Today they vanish silently.

Right now InitializeComponent builds txtSource and the output box 460 wide and puts btnStart and btnStop at x 316 and 397. It then forces ClientSize to 484×222 and sets the caption from c8f22553af8a2402a01f23dac98fbc9dd. I want to drop the explicit ClientSize and Text assignments and let the form use its default size. That means narrowing both text boxes to 260 and moving both buttons 200 pixels left, to 116 and 197, so nothing is clipped. The caption still needs a look: I have to confirm it is set somewhere else, or accept the default. The order in which controls are added stays the same, so the indices the test uses (1, 3, 4, 5) still hit the same controls.

In the handler code, btnStart_Click should skip blank lines. InitializeForm should collect each exception's message, report "Process has failed" with those messages instead of swallowing them, and dispose the Process objects it starts. The test should read the message box text and assert it mentions "Missing". It should also check the log entry for 2026\b.msg.